The "Bis" end of a colour selection is treated as exclusive. When a user sets a range such as 16 to 31 or 9 to 10, the last index is never filled or picked. Selections should include both ends, so the chosen range matches what the number boxes say.

In this file there are two places that treat the upper bound as exclusive. The loop that fills the core ramp runs `i` from cVon while `i < cBis`, so the pixel at cBis is never written. The random palette pick uses `maxRand = FarbvorratBis - FarbvorratVon`, and `rnd.Next(maxRand)` returns values below that, so FarbvorratBis itself can never be chosen. With Von 9 and Bis 10 only entry 9 ever appears. The zero-span guard then only matters when Von equals Bis.

I make both bounds inclusive: `<= cBis` in the loop, and `+ 1` on the span. With the `+ 1`, maxRand is 0 only when Bis is one below Von. The existing guard then still forces the pick to FarbvorratVon, and I keep its comment true. The Farbvorrat fill loops elsewhere use the same `< Bis` pattern and need the same fix. A test should pin that index 31 gets filled for the range 16..31, and that Zufall over the supply 9..10 produces colour 10 somewhere in Rand 0..4095, with 4095 itself changing.